The Unicorn Gundam tests carry their own scene sweep that destroys stray root "Block" walls before and after every test. That duplicates environment cleanup and hides cross-test leakage. The tests should rely on the shared test setup and stay simple.

Right now GundamTests implements IDisposable and calls a static RemoveBlocks from both its constructor and Dispose. That method walks every BoxCollider in the scene with FindObjectsOfType and calls DestroyImmediate on any root object named "Block". Its comment says it exists because walls left by "block" in other tests would stand under the mech. It is a local patch for state leaking between tests. It matches only on the name and a null parent, so it is fragile, and it is the only test class doing this. I think the shared GameTest/GameFixture reset should be what guarantees a clean scene, and I will confirm that it clears blocks before dropping the sweep.

I am removing the IDisposable implementation, Dispose, and RemoveBlocks, and leaving the constructor as a plain pass-through to base. The G placement constant and the Rig helper stay as they are. The test to watch is any Gundam job that places the mech at 0 5 right after a test that used "block". It should still land and behave normally without this class doing its own cleanup. If it fails, the leak belongs in the shared reset, not here.